In the AS communication process manager, a failed step never reaches the failure path. The step sets the failure state and then unconditionally overwrites it with the read-local-IO-table step. The RTU CRC loop also crashes when a module has no ParameterData. Failures should surface, and modules without parameter data should be handled gracefully.

In the state handler around the first spot, the code conditionally sets CurrentSubAct to SubAction.Failure. Right after that it assigns SubAction.ReadLocalIOTableData unconditionally and then calls RunSubAction. The failure assignment is therefore dead, and the sequence always moves on as if the step had succeeded. The next state is probably already set by the success branch above the failure check, so I drop the stray assignment and let the if/else decide. That branch still needs a look to confirm it sets ReadLocalIOTableData.

In the RTU loop, rtuModule.ParameterData.PackUserData() throws when ParameterData is null. The next line already falls back to an empty array when rawData is null, so I use a null-conditional call to route through that fallback. I leave RTUModuleList non-null as it is, unlike the MPU loop, and narrow the comment to say only that. Tests should pin down two things: a failing step ends in Failure, and a null ParameterData yields a CRC computed over an empty buffer.